When a typed command for the game host has a mistyped key name, a number that doesn't parse, or a missing argument, the run dies with an exception. Such a line should be reported as a bad command, and the run should go on with the next line.

Right now Execute splits the line and dispatches on args[0]. The argument helpers throw on bad input. Float probably throws on "wait x", Key probably throws on "key Spcae", and args[1] throws IndexOutOfRangeException when "hold" comes with nothing after it. None of that is caught, so one typo ends the whole scripted or interactive session. I will wrap the switch in a try and catch only FormatException, OverflowException, ArgumentException and IndexOutOfRangeException. A catch-all would hide real bugs inside Frame, Spawn or the like. Each caught case writes "bad command: " plus the line and the exception message, then returns false, the same as the unknown-command path. The doc comment on Execute needs to mention bad arguments too.

The test feeds Run a misspelled key, a non-numeric wait and a bare hold, then "wait 2", quit, and a trailing wait. It checks that quit is set and that time advanced about 2 seconds, so later lines still run and nothing after quit does. It also checks that the output contains "bad command: key Spcae" and "bad command: hold". That means writing to a StringWriter instead of TextWriter.Null.